The NE image test builder writes 0 for the module-reference table offset whenever an image has no module references. Real NE files still give a position there: the empty table starts where the imported-name table does. Test images should match that layout, so the reader is exercised against realistic headers.

Today the header writer in NeImageBuilder special-cases an empty module list. It writes 0 for the module-reference table offset instead of moduleTable, and a comment claims the empty table has no start of its own. That is the wrong model. An empty table still has a position. In the builder's own layout it starts where the imported-name table starts, because it occupies zero bytes. Writing 0 produces headers unlike real images. It could also hide reader bugs, since a reader that mishandles an offset equal to importTable would never be tested.

The fix is to write moduleTable unconditionally and drop the misleading comment. I won't special-case the reader instead, because the builder is the thing producing unrealistic input. The reader probably has to handle a zero count with a shared offset, and that still needs a look. A test should build a plain image with StartSegment 1 and one code segment, then assert that ModuleReferences comes back empty.